When the shared once-only dictionary in BaseGlobalVariable has not been created, opening the browser stock center module crashes. The user data download should still run in that case, and skipping the download for later instances should keep working when the dictionary exists.

Right now the guard checks whether BaseGlobalVariable.OnceJudgeDic is null or lacks the "browserstockcenter" key, and then writes that key into the dictionary before calling DataInterface.UpDownFile.Intance.DownUserData(). When the dictionary is null, the condition is true, so the code goes on to index into a null dictionary and throws a NullReferenceException before the download ever starts. The condition already treats null as "not done yet". Only the write is unsafe.

I'll make the write depend on the dictionary existing and leave the condition and the download call as they are. With a null dictionary, every instance then downloads, because there is nowhere to record the flag. I'll reword the comment so it says the skip only applies when the dictionary exists. Another option is to create the dictionary here, but it is shared global state and is probably set up elsewhere, so I'd rather not take on that ownership in this module.

A test should cover two cases. With a null OnceJudgeDic, construction must not throw and DownUserData must run. With a non-null dictionary, only the first instance must download.